The story-map challenge-tower entry no longer builds against the current SegmentProxy and GameProxy APIs. Sprite-train segment lookup and EnterScene's completion callback have changed shape. The entry needs to compile again and still download the right segments and close the waiting UI on entry.

Right now the code loops over _sceneTypes and passes each single type to GetSpriteTrainSegmentName, appending the result to _segments. It then adds "homelandaudio" and calls GameProxy.EnterScene with the challenge-tower scene path and a named callBack argument. That callback closes the waiting UI and resets _isEnter. Judging by the other callers being updated alike, GetSpriteTrainSegmentName probably now takes an array of types. EnterScene's callback parameter is probably now named successCallback. So the existing calls fail.

I could pass all of _sceneTypes in one call, but the loop and its comment about duplicates suggest the per-type order and behaviour matter. So I keep the loop and wrap each type in a one-element array. That keeps the resulting list the same, assuming the array overload just merges results per type. I still need to confirm that successCallback fires under the same conditions the old callback did, since a failed entry would otherwise leave the waiting UI open. A test should check the segment list, including "homelandaudio", and that the waiting UI closes and _isEnter resets on entry.